The test for the tag-reading example does not really check its partial reads. A line with the whole EPC already contains the one-word result, so that result could be wrong or missing and the test would still pass. The example's read of four words from word 2 is not checked at all. Each printed result should be verified exactly.

Right now the test waits for "Press enter to exit.", collects the output and runs Assert.Contains on the whole string. It checks for "EPC = " followed by the full EPC, then by its first four hex characters, then for "TID = " and the TID. A substring match over the whole output means the four-character check is already met by the full-EPC line. So the one-word read is never tested on its own. The example also reads four words starting at word 2, which is the EPC after the CRC and PC, and nothing checks that result.

I'll split the output on '\n' and use the collection overload of Assert.Contains, so each expected string must equal a whole line. I'll add the 16-character prefix of tag[0] for the four-word read, and keep a short comment listing the four expected results. One thing to watch: if the example ever prints "\r\n", the lines would keep a trailing '\r' and the exact match would fail. That probably doesn't happen on the platform the tests run on, but it still needs a look.